The empty-weight figure for a packed bed is only correct when the project uses US units. When the project is set to SI, the result is far off because the inputs are in millimetres and kg/m³. The weight should come out right in kg for SI projects.

Right now weightEmpty is computed as π·D²/4 · depth / 1728 · density. That formula assumes inches and lb/ft³: the 1728 turns cubic inches into cubic feet. In an SI project the same text boxes hold millimetres and kg/m³, so dividing by 1728 leaves the volume roughly half a million times too large. The resulting weight is then added to uc1.emptyWeightNewBase when chEmpty is checked.

I'll branch on uc1.ud.units == "SI". For SI the divisor becomes 1e9, turning mm³ into m³ and giving kg. Otherwise the existing 1728 path stays as it is. I'll extend the comment to cover both systems. I'm keeping the units comparison consistent with how the rest of the project probably checks it. Whether other weights in this method, such as the liquid holdup term, need the same split still needs a look. A test should check the documented US example, 24 in by 12 in at 50 lb/ft³ giving 157.1 lb. It should also check an SI case, for example 1000 mm by 1000 mm at 1000 kg/m³ giving about 785.4 kg.